The snowman window never receives its game notifications. Its ListNotificationInterests returns mListNotification, and that field is never assigned, so the window registers for nothing. It should react to the snowman question, start, result and flash-end events.

Right now SnowManWnd declares mListNotification without an initializer, and nothing in the class assigns it. ListNotificationInterests returns that field as-is, so the window probably reports no interests. Any notification handling it has would then never fire for the snowman flow. The existing doc comment on the override even says it returns null unless BaseWnd or a subclass sets it. The same pattern appears in many other windows. There the field is either left unassigned or set explicitly to null, and each of them has the same fix.

I'll initialize the field inline with the five snowman IDs: SNOWMAN_QUES_INFO, SNOWMAN, SNOWMAN_STARTQUES, SNOWMAN_SHOWRESULT and SNOWMAN_FLASHEND, each cast from NotificationName to int. That matches how the sibling windows declare their lists. I prefer it to building the list in OnOpen, because registration may query interests before the window opens. I'll also drop the now-wrong comment. A test should check that ListNotificationInterests is non-null and contains exactly those five IDs. The notification handler should still be checked to confirm it switches on these same IDs.